Muting the read-acknowledge beep during a batch configuration read does not work reliably. The beep setting a session exposes is described as carrying the keys that address the entry, yet the batch treats those two strings as the "off" value and the original value to write back. The session should provide the actual off and on values, so muting and restoring write real setting values.

Today DeviceSession.ReadAckBeepSetting is typed as (Entry, DomainKey, EntryKey) and documented as carrying the keys used to address the setting. In LiveDeviceWorkspace the batch read takes that same tuple as (Entry, OffValue, OriginalValue). C# tuple element names are not checked on conversion, so this compiles while the meaning is mismatched: the domain key probably ends up written as the "off" value and the entry key as the value to restore. The entry is already in the tuple, so the keys add nothing. What the batch needs is the two setting values. I also rename OriginalValue to OnValue. The session can know the device's "on" value, but not what the user had set before a read. So a restore writes the known on value, not a value read back from the device.

The fix is to make the session record carry (Entry, OffValue, OnValue) and to rename the tuple in both places in the workspace, so the names agree end to end. Whatever builds ReadAckBeepSetting from device metadata also has to change to supply values instead of keys; I still need to check that code. While here, I give the write parameter on the two session-access checks a default of false, so read-only checks read naturally at the call site. A test should build a session with a beep entry and distinct off and on values, run a batch read with muteAckBeep set, and check that the off value is written before the reads and the on value afterwards. It should also check that a session without write access to the beep entry still reads, leaving the beep untouched.